Registering with an e-mail address that already has an account is not stopped on the Obsalia registration page. Someone who fills in the form again with a known address should stay on the registration page and see "An account already exists for this e-mail address. Please sign in, or reset your password." The existing account must not be touched. Signed-in users editing their own details must keep working as they do now.

Today Save_Click on the Register page sends the form straight to MembershipPresenter.SaveUserInformation whether or not the visitor is signed in. The page already implements IMembershipView.IsExistingUser, but its setter throws the value away, so the page never learns whether the address is taken. What SaveUserInformation does with a duplicate address still needs a look. Either way the visitor gets no clear message. My plan is to keep the value in a private existingUser field. For unauthenticated requests only, I call IsExistingUser on the presenter first, passing a UserLogin whose LoginName is the trimmed e-mail. If the address is taken, I set Status and return before anything is saved. I'm skipping the check for authenticated users because they are editing their own record, and their own address would always count as existing. A unique constraint in the store would fail too late to show a friendly message.

The test registers an address, then posts Register again anonymously with the same address under a different name and password. It asserts the URL stays on Register.aspx and checks the exact Status text. After the original user signs in with the first password, the test checks that Register.aspx still shows value="Ana". That confirms the rejected attempt did not overwrite the stored first name.